Throughout the client views, commands and models, every read of the running application's settings is written as `((App)App.Current).OptionCode`, `.SystemType` or `.BackupBukenList`. The cast is repeated dozens of times, clutters conditions that are already long, and is easy to get wrong when new option-specific branches are added. We want these call sites to reach the application's own properties directly through `App.Current`, with no cast at each use. Every option and system-type branch must behave exactly as it does today, so this is a readability cleanup only.

In this print-settings view the cast appears in several places. The ECOM_PLUS check filters `misumoriPrintSeteiData.printsetei` into a new list. `SystemType` drives the switch over `K_COMPASS_SYSTEM_TYPE`. The KADEN check calls `hedderComboSet()`. Each pair of these appears twice, once in the initial setup and once in a later refresh path. Each one does `((App)App.Current)`, because the inherited `Application.Current` is typed as the base `Application`, and `OptionCode` and `SystemType` live only on our `App` subclass. The same pattern is spread across other views, the commands, and the input-check model. One command also reads and writes `BackupBukenList`, and there the cast is repeated on the null check, the initialisation, the `Where` lookup and the `Add`.

The root issue is the static type that `Current` exposes, so the fix belongs in one place. `App.Current` itself should give back an `App`. That means the `App` class needs a static `Current` that is typed as `App` and probably hides the base member. I still need to check how `App` is declared before relying on that. The alternative the code suggests, a local `var app = (App)App.Current;` at the top of each method, would only move the cast around and still leave one copy per method. A typed accessor lets every site read as `App.Current.OptionCode`, and the long conditions, such as the PARIS-and-SystemType check or the GLP check on `HANYO_MEISHO_KBN`, get shorter without changing their logic.

The semantics must not move. Today the cast throws if `Current` is not an `App`, which could happen under a designer or a test host. Whatever the new accessor does in that case, it should fail just as loudly rather than quietly return null and send code into the non-option `else` branches. Reads of `BackupBukenList` must still go to the same shared instance, so the lazy creation and the add-once check keep working. Every file that uses the cast has to be updated together. Some of those other files are in this batch and others still need a search. If any site is left alone it still compiles, but the cleanup is then inconsistent.

For verification, the build is the main guard. A typo in a property name or a wrong type would fail to compile. Beyond that, a test should set `OptionCode` on the running application to ECOM_PLUS and confirm the print-setting list is still filtered. It should set KADEN and `SystemType` values and confirm the same layout branch is taken as before. It should also confirm that `BackupBukenList` is created once and is not duplicated for the same `BUKEN_NO`.